When the app starts with an unanswered league promotion, the catch-up sends the promotion and then a plain refresh of the old tier's room. The old tier's room can arrive last and replace the new tier's room. The league view should keep showing the room for the tier the player was promoted to.

In the response handler of UpdateLeagueRoomRpcCommand, the profile is promoted when the answer comes from a promotion (lockedInProfile is set) and the profile's LeagueTier is lower than leagueTier. After that, the handler always passes response.leagueRoom to App.Instance.Network.RecievedLeagueRoom. At start-up the promotion can be answered first, and a refresh that was requested later for the old tier can be answered after it. That refresh then overwrites the new room with the old tier's rivals. Queue replacement does not prevent this, because a promotion is never replaced. So I will check in the handler itself: the room is stored only when leagueTier is at least the profile's current LeagueTier. A same-tier refresh still goes through, and the promotion response goes through because the profile has just been raised to that tier.

The test boots with LeagueBossKilled set and dirty, taps OK on "Promoted!", and waits until no UpdateLeagueRoomRpcCommand is left in NetworkRequests or AwaitingResponses. It then asserts that network.LeagueRoom still lists the tier-2 rivals. While working on this I also make the promotion reward update the resources bar, and the existing promotion test now checks the panel's SoftCurrency1Amount.